The record-deletion code in the duplicates form uses throwaway names like `n`, `r2`, `row2` and `i` for values that matter. These are the number of entries in the delete list, the key row being built for the memory delete, each checked grid row, and the count of rows processed so far. Someone reading the confirmation prompt, the error count or the progress calculation has to trace back to learn what each one holds. I want these names to say what they hold, so the deletion paths are easier to follow and safer to change. Behaviour must stay exactly the same.

Deletion happens in a few places, and each uses a name that says nothing. In the delete-list path, `n` is the row count of `grdDeleteList.DS.Tables[0]`. It feeds the `QDeleteNRecorde` confirmation text, and later `Errors = n - DeletedCount`, which counts list entries that were not deleted. In the in-memory path, `r2` is a new row of `deleteTable` that holds only the key: the `Program.Project.ID` column, or `_Line#` when there is no ID. In the next loop, `row2` is each grid row with `RowType.Record` and a true `FuzzyDupesDeleteFlag`, collected into `rows`. In the final loop, `i` counts the rows handled so far and becomes the numerator of `Percent = i * 100 / NTotal`.

Nothing here is broken. The problem is readability. `n` sits far from its second use in the error calculation, and `i` in a `foreach` loop looks like an index when it is really a running count. I rename `n` to `listCount`, `r2` to `keyRow` and `i` to `processedCount`. I rename `row2` to plain `row` so it matches the earlier loop, which already calls the grid row `row`.

I could go further and rename `Errors`, `OldPercent`, `NTotal` or `_ID`, or switch `rows` from an `ArrayList` to a typed list. I am leaving those alone on purpose. A pure rename keeps the change easy to review and carries no risk of changing behaviour. The same goes for the progress formula: the comment says it divides by every row of the result table, not by the number of checked rows. I keep that expression exactly as it is, apart from the variable name, so this change does not mix a rename with a logic change.

The one real risk is the `row` rename. C# forbids a local that shadows another local in an enclosing scope. The earlier `row` lives inside its own loop block, and the new one is inside a separate `for` body, so they are siblings and should compile. I still need to check that the method does not declare a `row` at an outer level. The later `foreach (GridEXRow Row in rows)` uses a capital R, so it is a different identifier, but I should make sure I don't mix the two up while editing. I also need to check that `listCount` and `processedCount` don't clash with existing names in their methods. Every use has to be updated: `n` in the prompt and in the error count, `r2` in both branches of the ID check and in `Rows.Add`, and `i` in both the increment and the percent formula. No other file refers to these locals.

Because behaviour must not change, the checks are about equivalence. The project must build. When deleting from the list, the confirmation text must still show the list's row count, and the error message must still report list size minus `DeletedCount`, appearing only when that is above zero. When deleting from memory, `deleteTable` must still get one key row per checked record, filled by ID or by `_Line#`. The progress percentages for a given set of checked rows must be the same as before.